Several test classes each repeat the same dozen lines to run a callback in a fresh AppDomain, read back a "failure" value and unload the domain. In ManagementTests the world-event test carries its own copy. The setup belongs in one shared place, so that fixing or changing it once reaches every isolated test.

Right now AWorldEventStartsOnADayStartWithItsAddon builds an AppDomainSetup whose ApplicationBase comes from the test assembly's CodeBase. It creates a domain named "WorldEvents" and calls DoCallBack with RunWorldEventInOwnDomain. It then asserts that the domain's "failure" data is null and unloads the domain in a finally block. StaffingTests and DecisionsTests hold near-identical blocks that differ only in the domain name, the callback and the type used to find the assembly. I am moving all of them onto DatabaseTests.Isolated so the body of each test becomes a single call.

The shared helper still needs a check. It has to point ApplicationBase at the same directory. It has to surface the "failure" string as the assertion message. It has to unload the domain even when the assertion fails. The callback keeps writing "failure" into its own domain, so RunWorldEventInOwnDomain does not change. Losing the per-test domain name probably matters only for debugging. The test itself should still fail with the callback's message and pass when that message is null.